Translated messages are split between two classes, HITMessages and RENVAREXMessages, so callers must know which one holds each message. I want every message reachable as RENVAREXMessages, and code that still uses HITMessages to keep compiling and working. A "Filter" caption is also needed.

Right now several partial files declare `static partial class HITMessages` and others declare `static partial class RENVAREXMessages`. They share the same TransStruct.SelectTrans pattern but are two separate types, so neither name reaches the whole set. Renaming every HITMessages part to RENVAREXMessages merges them. I could then rewrite every call site to the new name, but keeping the old name working avoids touching all callers at once. C# cannot derive from a static class, so I drop `static` from every part and declare an empty `HITMessages : RENVAREXMessages`. Static members are then reachable through the derived type name. I also add the `Filter` property.

Merging the classes means a property name defined in both former types would now clash. The compile has to confirm there are none. Dropping `static` also allows instantiation, and any extension methods would no longer be legal in a non-static class. That still needs a look. A test should check that HITMessages.X and RENVAREXMessages.X return the same text, and that Filter gives "Filter" or "تصفية" depending on the language.